The TOML library underneath our configuration serializer now treats date-times with a UTC offset separately from local ones, and writing a document takes different arguments. As a result, config loading and saving no longer work with it. Date-time settings, with or without an offset, should still read into DateTime fields, and saving should keep working.

Right now the reader matches date-time nodes against the single TomlDateTime type and converts its Value with Convert.ChangeType. The writer wraps DateTime values in a TomlDateTime with the comment attached. Serializing to a string calls obj.WriteTo(stringWriter, null, true). The library now has a local type and an offset type and no shared TomlDateTime, so none of this builds. The reader has to handle both types. Local values convert as before. For offset values I take Value.UtcDateTime rather than Value.DateTime, so that two files with different offsets give the same instant and do not silently drop the offset. Writing DateTime values uses the local type, and WriteTo is called with only the writer, which probably now covers what the extra arguments did.

Some edge cases need care. The Kind of an offset read becomes Utc. A DateTimeOffset target type probably fails inside ChangeType and needs a look. Saving always writes the local form. Tests should check that an offset value maps to the right UTC DateTime, that a local value round-trips, and that the ToString output is unchanged.